The justification control's public method `checkCheck` has an English, meaningless name in an otherwise German codebase. It should get a descriptive German name that says it refreshes the hidden checkbox from the stored justification, so callers can tell what it does.

Today `checkCheck` is public and looks up the justification store via `getBegründungen()`. If a store exists, it sets the hidden checkbox according to whether a non-empty justification exists under `kontext`. Without a store it leaves the checkbox as it is. It runs when the `Kontext` setter assigns a new key, after a justification is saved through the dialog, and in `Begründungstext_Load`. The name says nothing of this and clashes with the German identifiers around it. I am renaming it to `häkchenAktualisieren` ("update checkmark") and keeping its behaviour exactly as it is.

I am not keeping the old name as a forwarding alias. That would leave two names for one thing, and the point is clarity. Because the method is public, other forms or the designer code may call `checkCheck`, so I still need to search the project and update every caller there, which is likely why other files change. A test should confirm that setting `Kontext`, loading the control and saving a justification still toggle the checkbox as before.